The cumulative DSIJ external payslip object does not give typed access to the payslip it belongs to. Code that holds one of these records has no typed way to read or set its parent payslip. It should offer that access like its sibling external-data objects do, so callers don't have to go through the generic property machinery by hand.

BulletinCumulDSIJExterneObject derives from BulletinDonneeExterneObject and implements IBulletinCumulDSIJExterne. Its model, BulletinCumulDSIJExterneModel, exposes a BulletinProperty, but the object has no strongly typed accessor for it. So a caller has to fetch the value through GetPropertyValue and cast it to IBulletin itself. The same kind of accessor is being added across several related objects (the DADSU cumulative, the external contract classes, Region, and others) so that each of these objects exposes its properties directly.

I'll add a Bulletin property typed as AlteTra.Model.Bulletins.IBulletin. Its getter calls GetPropertyValue and its setter calls SetPropertyValue, both on BulletinProperty. Some siblings reach the property descriptor through this.Model. Here I'll follow the other pattern in the codebase and cast this.GetFactory() to BulletinCumulDSIJExterneModel, which ties the lookup to the concrete model type.

The interface probably needs to declare Bulletin, and that still needs a check. A test should confirm that setting a payslip and reading it back returns the same instance, and that an unset value comes back null.